Several identifiers in the viewer code have names that mislead or are misspelled, which makes the code harder to read and search. The static image reference is spelled "currrentImage" with three r's. The Graphics object used to draw structure number labels onto the result bitmap is called "drawVictims", which says nothing about its purpose. I want these names, and the misspelled or meaningless names in related files, corrected. Behaviour must stay exactly the same, because this is a readability cleanup only.

In this file, the label-drawing block creates a Graphics from bmpReResult and writes each structure number in YellowGreen or Black, depending on whether the element is small. It then disposes the font and the Graphics. The Graphics variable is named drawVictims, which is unclear and suggests nothing about labels. I'll call it labelGraphics, since its only job is drawing those labels. Later, after picShowData.Update(), the static currrentImage is assigned, and the comment above it repeats the typo. Both need fixing so that a search for "currentImage" finds every use.

currrentImage is a static field declared in the viewer's partial class. It is reset in the constructor, set wherever the shown image changes, and read by the zoom form's load handler through frmCellQA4MIViewer.currrentImage. Renaming it in one place breaks compilation everywhere else, so the declaration, every assignment and the zoom form reader all have to change together. In the same cleanup I'm renaming ftmp to resultWindow, f12 to viewer, Form1 to ZoomForm (with its Load handler), and phaseConstrastInfo to phaseContrastInfo. The phaseContrastInfo field is private static, but its users still need checking.

Nothing else should change: the same colors, the centerY shift of 12, the disposal order, and the write-back into arrayDataMeasures. No test can really tell a rename apart. The useful check is that the solution builds with no leftover references to the old names, and that the zoom window still opens on the last shown image and stays empty when there is none. A string search for "currrent", "Constrast" and "Form1" should come up empty, except possibly for designer or resource files, which still need a look.